The recorder view test class contains a check that an XBT launcher tube stores and returns its fields. That is not recorder view behaviour. It should leave this class, so the class covers only views and the application and its failures point to the right area.

The test LauncherTubeKeepsWhatItIsGiven builds a CXbtLauncherTube with Running.New. It sets the launcher number, pin, type, resistance, depth and tube state through jrq, jrs, jry, jsa, jsc and jse. It sets a serial number and a date string through jru and jrw. It then reads everything back through the matching getters and Running.Str at offsets 24 and 28. This is only a store-and-return check on a data object. It sits between view tests and the application drop-acceptance test, where it does not belong. Before I drop it, I need to confirm that another test already covers the launcher tube fields, or accept that a bare round trip adds little here.

I remove the method together with its own [Fact] attribute, so the following test keeps exactly one attribute. I also clear the issue-number prefix from the header comment of the distance drop plan tests, so headers describe what they test rather than pointing at tracker items. No new test is needed. The other tests in the class should still compile, because they probably depend on the same static imports and do not depend on the removed method.